Some page code carries needless noise: it calls ToString on values that are already strings, and it builds a DocumentDwonloadTable object that is thrown away at once. I want these tidied so the intent reads clearly, with no change to what the pages do.

When the submit check runs, the code takes `isSubmitted`, calls ToString on it, and passes the result to Int32.Parse. Since `Int32.Parse(isSubmitted)` can compile on its own, `isSubmitted` is probably already a string, so the extra ToString only adds noise. In the document-download branch, `_DocumentDwonloadOBJ` starts as a new DocumentDwonloadTable, but the next statement overwrites it with the result of `searchFor(...).FirstOrDefault()`. The first object is never used. I'll declare the variable without creating one. The related page needs the same treatment: a comparison that calls ToString on `result` before matching "success", and a one-letter variable `g` that should get a clear name.

One behaviour difference is when `isSubmitted` is null. Calling ToString on null throws a NullReferenceException, while Int32.Parse(null) throws an ArgumentNullException. Either way it fails, just with a different exception type. The lookup result can be null in both versions, because the earlier object was always overwritten. A test should check two things. The `> 0` branch should still pick the same view model. A lookup that finds no cached match should follow the same path as before.